Several everyday actions in the image window misbehave. Under Mono, one notch of the mouse wheel over the image steps the zoom twice instead of once. Reopening an MLI file from the recent-files list while that file has unsaved changes writes the changes but then shows the old, unsaved state. An exported JPG still shows the selection handles of the active measurement, which do not belong in a saved picture. The "delete all countings" entry in the Count menu also does nothing. Each action should do exactly what it says: one zoom step per notch, the saved file shown, clean exports, and a working menu entry.

The wheel handler mainPanel_MouseWheel steps cbxzoom whenever the window is not calibrating, recording or in full screen. Under Mono, a wheel event on the focused top layer over the image is first passed to the panel, and then the layer zooms by itself, so one notch counts twice. I want the panel to ignore the event when icImagingControl2.TopLayer has the focus. I keep events that arrive as HandledMouseEventArgs, because those probably come from the ordinary wheel path and not from Mono's forwarding. The test has to send a real WM_MOUSEWHEEL to the focused layer through WndProc, not call OnMouseWheel directly. Otherwise it skips the path that causes the double step.

When an MLI file is opened, the code reads the preview and the file first, and only then calls leaveStillImage, which asks whether to save the open, changed file. If the user reopens that same file and answers Yes, the content already loaded is the old state, written over afterwards. So the save question has to come before anything is read. A Cancel then also returns before the file is touched. The test reopens the file from tsmiZuletztGeoeffneteMlis, answers Yes, and checks that the written state is what is shown.

For the export, the method that draws the image and all objects into a bitmap should draw nothing as selected. Clearing activeSelectable would change what the user sees on screen. So I set an instance flag, drawingForExport, around drawAllObjects, in try/finally so that an error cannot leave it set. drawOne has to stop being static so it can read that flag. The test selects a measurement before exporting and checks that its end point is drawn without a handle. The Count menu entry only needs its Click hooked to the existing tSBtnCountDelete_Click handler.